Binary expressions using the Contains and DoesNotContain operations produce broken client-side JavaScript. The renderer emits an operator for equality and ordering comparisons but nothing for these two, so the left and right parts end up next to each other. Contains and DoesNotContain should become valid JavaScript that tests whether the left value's text contains the right value.

GetJavaScript builds "(left) op (right)" into a StringBuilder. The switch on BinaryOp appends " < ", " >= ", " <= " and similar for the relational cases, and per the summary, a later step wraps the right side in Number(...) for the ordering comparisons. Contains and DoesNotContain match no case, so nothing goes between the two parenthesised operands. That gives "(a)(b)", which JavaScript reads as a function call. JavaScript has no infix containment operator, so I render the operation as a method call instead. The switch appends ".toString().indexOf" for both cases, and the parenthesised right side becomes the argument. After the closing parenthesis I append " != -1" for Contains and " == -1" for DoesNotContain. Calling toString() on the left value lets numbers and other non-string values work with indexOf.

I'm not using includes(), so the output doesn't depend on newer browser support. I need to check that the Number(...) wrapping logic doesn't apply to these two operations, because that would change the argument passed to indexOf. I also update the doc comment. Tests should check the exact output for both operations, including the "!= -1" and "== -1" suffixes, and that the existing operators render unchanged.